The 双面组合路子 plan ("双面自动资金轮回") no longer builds against the OpenForYouyi plan contract. Its members are declared as overrides of an IPlanBet base, but plans are now expected to implement IPlanBet directly, so the example host cannot compile or load this plan. Other plans in the set, such as 号码监控金额模式叠加投注, are being brought in line the same way. I want this plan to build and run under the host as before, with its configuration, saved XML and behaviour unchanged, so it can be tested next to the plans written for the second host.

This plan class declares almost every public member with `override`. That includes UC_Control, R_PlanGUID, R_PlanName, R_Versions, ExpandInfo, GetConf, SetConf, S_Index, S_PlanMode, S_QQGconf, S_GetMoneyEnd, S_LostMoneyEnd, R_PlanGroupList, Help, S_OpenState, WinningStop, S_lastBetDataResult, ResetBetMoney, R_PlanType, R_SupportGame and S_GameType, and also S_MonitorGameIndex. That only compiles when IPlanBet is a base class with abstract or virtual members. The new wrapper in the host declares `class BrinobexPlan : IPlanBet` and writes plain public members with no `override`. The other plan, PlanInfo, is being changed in the same way. So IPlanBet is now treated as an interface, and in C# every `override` here is a compile error.

The fix is to drop `override` and leave every member public, so each one implicitly implements the interface member of the same name. I considered explicit interface implementation, but rejected it. GetConf serializes `this` to XML, and the serializer works on the public members, so hiding the properties behind the interface would change what gets saved and restored. The plan's own code also reads these properties directly. Keeping them as public members keeps the serialized shape the same, and the `[XmlIgnore]` attributes on R_PlanGroupList and S_lastBetDataResult stay where they are. Turning IPlanBet back into a base class is not an option either, because the host and the new wrapper are written against it as an interface.

S_MonitorGameIndex needs care. In PlanInfo it is an ordinary auto-property, and the new wrapper does not define it at all, so it is probably not part of the interface. Once `override` is gone it is just a public property of this class. It stays serialized and keeps its backing field S_MonitorGameIndex_. The getters and setters also have to line up with what the interface asks for. ExpandInfo is a get/set in the wrapper, and R_PlanGUID and R_PlanName are getter-only. I still need to check each accessor here against the interface. If a setter is missing where the interface requires one, the build will fail even after `override` is removed.

Some members may still be declared with `override` in stretches of the file I haven't gone through yet. GetBetData is the obvious one, since PlanInfo carries it as an override too. I'll search the whole file for `override` and for any `base.` calls, because neither compiles once there is no base class. Any remaining override of a genuine object member, such as ToString, would be fine and should stay.

The behaviour of the existing methods does not change. GetConf still writes only the serializable public members. SetConf still returns the deserialized object on every path and updates this instance only when Initialize is false and the plan names match. ResetBetMoney still resets every group's stake sequence and returns the first entry of the first group's sequence. Help still shows "没有帮助", and R_PlanType still returns BetPlanType.双面方案. No logic moves, only the member declarations.

For tests, the plan should load through the host runner. A test should check that GetConf followed by SetConf with Initialize set to true returns a plan with the same S_Index and S_GameType. It should also confirm that R_PlanGUID is still {D54B7CD1-A031-4730-A9E6-A98356335173}, so saved configurations keep matching. If sample draws and a saved XML exist for this plan, a betting run over a few periods would confirm that GetBetData through the interface produces the same bets as before.